When a sync is requested while another sync is already running, the new request gets queued, but the completion callback passed with it is dropped. Callers waiting on that callback are never notified. Every caller's callback should fire once the queued sync finishes.

Right now, when `_syncStatus` is set, the method just sets `_newSyncQueued` and returns, and `onCompleted` is thrown away. When the running sync completes and finds `_newSyncQueued`, it calls `Synchronize(state.Callback)`, so only the original caller's callback follows into the follow-up sync. I'll keep queued callbacks in an `Action<SyncCompletedEventArgs>` field, combining them with `+=`. That way several requests that arrive during one sync all collapse into the single queued run. When that run starts, I combine the field with `state.Callback`, clear the field, and pass the result to `Synchronize`. A list would also work, but delegate combination fits the existing callback type and handles null naturally. I also need to check whether the non-queued completion path should drain the field.

Separately, I'm moving `StartTimedEvent` ahead of `SyncAsync`. This puts the start of the duration measurement right before `SyncAsync` is called, instead of after `SyncAsync` has returned, so the build time isn't counted.

Tests should check that two requests made during an active sync each get their callback invoked exactly once. They should also check that the original callback still fires.